When a host command names a component type with an index beyond what is active, or a method name with no matching overload, it fails with a bare index-out-of-range or "sequence contains no matching element" error. I want failures that say which type/index or method was missing, so scripts are debuggable.

Right now the lookup collects MonoBehaviours whose type name matches, first from the focused window's children and then, if that list is empty, from Sim.FindAll. It then indexes found[n] directly. If n is past the end, including when nothing matched at all, the error is a generic ArgumentOutOfRangeException with no mention of the type. Method resolution uses First with a predicate: the name must match, the method must take at least as many parameters as arguments given, and all extra parameters must be optional. When nothing qualifies, LINQ throws an InvalidOperationException that says nothing about the method.

I'll check n >= found.Count before indexing and throw an ArgumentException naming the type and index. For the method, I'll switch to FirstOrDefault and throw a MissingMethodException built from the target type's name and the method name. I'm keeping the existing selection rules rather than reworking overload matching. A test should call with an out-of-range index and with a nonexistent method name, and check the exception type and that the message mentions the name.